Reward item popups and mystery box info opened from event components, the civil war screen and context menus pass a bare 50 as their layer. Readers can't tell what it means, and it could drift from the real primary-dialog layer. These popups should clearly target the primary dialog layer.

In this event component, the reward click handler opens one of two popups. For a "MysteryBox" tag it calls LoadMysteryBoxInfo with the type, an empty path, 50 and 0. Otherwise it builds mContextPath plus ".reward" and calls SpawnEventItemInfoPopup with 50 and 0. The 50 is the layer the popup is placed on, but nothing at the call site says so. The same literal appears in the civil war controller and in the context menu component, where a comment even calls the numbers "fixed arguments". I'll replace it with the named RootView.LAYER_PRIMARY_DIALOGS, leaving the trailing 0 alone.

This only holds up if that constant really equals 50. Otherwise popups would move to a different layer and could render above or below other dialogs. I'll check its value before changing anything. I'm changing the call sites rather than giving GameEventManager a default layer, because other callers may pass different layers on purpose. Any other site passing 50 to these methods should probably be swept up at the same time. A useful test is that the reward and mystery box popups from each entry point still appear on the primary dialog layer with the same ordering as before.